The getWasteDCSPDF service contract in the test forms app is still typed against its own locally generated request and response classes. The other waste services (sendWasteDCS, queryWasteDCS, queryWasteNT, getWasteNTPDF) now take their request types from the shared WSDLClasses definitions. getWasteDCSPDF should use the shared request type and the shared PDF response type too. That way the test client sends and reads exactly what the service defines, and the DCS PDF call works like its siblings.

Right now IgetWasteDCSPDF declares getWasteDCSPDF and getWasteDCSPDFAsync to take test_WS_Forms.getWasteDCSPDF.IncomingGetWasteDCSPDF and return OutWasteDCSPDFResponse. Both are proxy-local types. The sibling contracts are moving their requests onto WSDLClasses, and sendWasteDCS, queryWasteDCS and queryWasteNT move their responses there as well. Keeping local copies here means two parallel type trees that can drift from the service. I'll switch the request to WSDLClasses.IncomingGetWasteDCSPDFXMLWS and the return to GetWasteDCSPDFResponseXML.getWasteDCSPDFResponseXML. I leave the Action, ReplyAction and the string FaultContract untouched, so wire routing stays the same.

The sync and async signatures have to change together. The client class has to follow as well. I'm adding IgetWasteDCSPDFClient, which implements both explicitly. It also has a convenience overload that takes WSDLClasses.Credenciales plus an XmlElement, fills Credencial and xmlGetWasteDCSPDFIncomingElement, and returns the full response object. Any form code that built the old local request type, or read fields off OutWasteDCSPDFResponse, will need updating, and that still needs a look. The old local classes can probably go once nothing refers to them. A test should call the client against the endpoint and check that the response deserializes into the shared type with the PDF payload filled in, not left null. It should also check that the string fault still surfaces.